Fractional stock quantities give wrong results. When use-by batch quantities such as 0.7 and 0.1 add up to a stock like 0.8, the article is still reported as incomplete. Order quantities also carry tiny floating-point remainders that can tip the rounding. Sums and differences of decimal quantities should compare and round as the numbers a user typed.

The order-quantity calculation computes aCommander as GetStockMin() + QTEPromo - GetnombreStock() on doubles. The use-by checks add getQTE() over each batch into QTEDlcForTotal, then compare the total to GetnombreStock() with >= in one place and == in another. The comment on the == case even says fractional batches that don't sum to the same binary value count as incomplete. In binary floating point, 0.7 + 0.1 is not exactly 0.8. A difference like 12 - 8.7 comes out as something like 3.3000000000000007. That residue then reaches the Arrondis step, which compares against the fractional part only, so the result can land on the wrong side.

I'll round the computed sums where they are compared, and the difference where it is formed, to 3 decimals with Math.Round. That is simpler than adding an epsilon to every comparison, and quantities like these probably never need more precision. Stock itself is left as stored. The article-completeness check in the lot code has the same exact equality, so it gets the same rounding on both sides. Tests should pin a stock of 0.8 covered by batches of 0.7 and 0.1, and a stock of 8.7 against a minimum of 12 giving an order of 3.